In BulkSqlBuilder, the helper objects used to build key-matching clauses (AndClauseContext, MatchColumnFinder, SynchronizeClauseContext) each hold their list of key columns in a field named "rows". The name is misleading. The list holds column mappings that come from DeleteKeyColumns or KeyMappings, not data rows. Anyone reading the Insert, Merge or Synchronize branches can wrongly think row data is being searched. The field name should describe what it holds, with no change in behaviour.

Each of the three small classes has a public List<ColumnMapping2> field called rows. The builder fills it with either bulkOperation.context.DeleteKeyColumns or bulkOperation.context.KeyMappings. Which one depends on the action type and on the matching InsertUseCustomKeys, MergeUseCustomKeys or SynchronizeUseCustomKeys flag. The ContainsKeyColumn, ContainsMatchColumn and ContainsUniqueColumn methods then call Exists on that list with a predicate targeting a single ColumnMapping2. So the list is always a set of key column mappings. The name rows suggests records instead. Even the doc comment on ContainsKeyColumn says "any row maps to the same column", which carries the same confusion.

I'll rename the field to keyColumns in all three classes. That name matches what the builder assigns and what the predicates look for. I'll also reword the doc comment to speak of key columns. I'm keeping the fields and classes as they are, and not changing the ternary logic. This is only about the name, and restructuring would widen the change with no benefit. Every assignment site in the Insert, Merge and Synchronize branches has to switch to the new name. I should search the partial class for any other uses of .rows on these types, because the build fails otherwise. No behaviour changes, so the existing tests for the bulk SQL output should pass as they are. A check that the generated SQL is identical before and after the rename is enough.